The custom cell Paint overrides in ListItemEditor.UI copy formattedValue into a temporary local before the first paint pass and pass that copy to the second. The copy does nothing. The method parameter is never reassigned, and the comment claims the value must be "kept". Remove the redundant local and fix the misleading explanation so the two-pass painting reads plainly.

Right now Paint copies formattedValue into tFormattedValueTmp. Then it calls base.Paint once with an empty string to draw background and borders. It calls base.Paint a second time on the narrowed rectangle from GetCorrectedTextBoundRect, passing the copy and only ContentForeground. The comment says the value is kept so the first pass can use empty text. That suggests the first call could somehow lose it. It can't: formattedValue is a local parameter, and passing "" to the base call doesn't touch it. So the temporary is just noise. I'll pass formattedValue directly to the second call and reword the comment so it only describes the two passes.

The drop-down cell class has the same tempFormattedValue pattern, so I'll clean that up the same way. Painting behaviour shouldn't change at all: the same arguments reach base.Paint in the same order, and the bitmap and drop-down button drawing are left alone. Any existing rendering check should still pass. At most I'd pin down that the second pass draws the formatted text, and only that text, inside the corrected bounds.